The history-record code in ToolFrameworkPackage holds throwaway locals and wrappers that add nothing, such as a one-item list built only to become an array, and temporaries assigned and then returned at once. It should be simplified so the code reads clearly, with no change in behaviour.

Right now the method that reads history records builds the query, puts GetEventRecords(query) into a local named records, and then loops over that local. When a record is stored, rawMessage goes into a new List<string>, and that list is turned back into an array before it is passed to log.Information(recordSource, 406, ...). GetHistoryRecord puts the result of FromJson<HistoryRecord2> into a local only so it can return it. None of these intermediates changes anything. The list round-trip is the worst one: it allocates for no reason and hides the fact that one string is being logged.

I'll iterate GetEventRecords directly, hand rawMessage to log.Information directly, and return the FromJson result inline. One thing needs care. Passing a lone string instead of a string[] only behaves the same if log.Information takes a params string[] (or a string overload with the same effect), so I should check its signature. The WCF service's GetHistory has the same temp-then-return pattern, so I'll fix that too. A test should confirm that a stored record still logs event 406 with the same single message, and that it reads back unchanged.